When the source or target changes, the dialog's radio buttons update, but the status field never displays the explanatory message about what changed. Users cannot see why a choice was preselected. The status field should show the chosen message every time the change info is updated.

Right now setChangedInfo(sourceChanged, targetChanged) builds a message string and a merged flag. It then only sets useSourceBox.Checked to merged and useTargetBox.Checked to the opposite. The comment at the top says plainly that the chosen message is not written to statusField. So the computed message is thrown away, and the status area stays stale or empty.

The fix is to push the message into statusField at the end of the method. The other labels in this GUI are probably built through ButtonFactory.configureLabel with action info from Res and ResIDs. I will use that same route with the FILE_METHOD_STATUS_LABEL_ACTION resource and pass the message as the format argument, so the label text stays localizable. Setting statusField.Text directly would skip that. If the message is still the initial empty string, the label just formats with an empty argument. That resource entry needs a look to confirm it has a placeholder. I will also update the comment. A test should call setChangedInfo with each combination of flags and check both the radio states and the status label text.